The runner's end-of-run distance counter on the finish screen has no test. I want coverage showing that it counts up to the target value over time, ends exactly on that value, and fires its completion callback only once. That includes the case where the target is zero.

The runner tests already load the scene, step time with Do("wait …") and read HUD widgets through Get and Find. Nothing checks LabelIncrementDisplay, which animates a UILabel toward a target and then invokes a callback. A regression could leave the label short of its target, overshoot it, or fire the callback several times, and no test would notice. I add one test next to the other runner tests. After the start wait it activates HUD/Finish, because the counter probably only updates while the finish panel is active. It then calls startIncrement(50, …) on HUD/Finish/DistanceCounter.

The first assertions pin down a halfway value, "25" after 0.5 seconds with no callback yet. That implies the count runs over about one second, which I still need to confirm against the component. After a further second the label should read "50" and the callback count should be exactly one. The edge case is a second startIncrement to 0 on the same label. It must show "0" almost at once and call back exactly once more, not zero times and not repeatedly.